When a player follows the studio on Instagram and comes back to the game, the prize unlocks, but the Instagram prize window can stay on screen. Whichever way the return is detected, the window should close once the prize is granted, so the player sees a clean result.

SocialPrize has two places that grant the Instagram head after the player leaves for the link. Each one sets the unlock, saves right away with GameController.Save, plays the coin sound and sets leftApp. Only the focus path calls instaWindow.SetActive(false). The comment there says that after a resume the window stays open. So if the resume path is the one that grants the prize, the "Prize Unlocked!" message appears but the InstagramPrize window is still shown behind it.

The fix is to hide instaWindow in the resume path too, at the same point where the prize is granted and before leftApp is set. I also need to reword the focus-path comment so it says either path closes the window. I am keeping the two paths separate rather than merging them, because this change only needs the one missing step. The existing test that follows the Instagram link should now assert that InstagramPrize is not shown, while still checking the opened URL, insta_head equal to 1 and the "Prize Unlocked!" message.